The test helper that reads a single value straight from the mandate's database only ever returns a decimal, and it turns NULL into 0. Tests that need to check text, dates or real NULLs cannot do so. Tests need the raw cell value too.

Today `Summe(string sql)` opens a db access for `Mandant` through `DbAccessFactory.CreateDbAccess`. It fills the query with `DatabaseObjectFactory.Fill`, takes `Rows[0][0]`, maps `DBNull` to 0m and converts everything else with `Convert.ToDecimal`. That suits sums, but the conversion is built into the only way to read one cell. A test asserting on a string column or on a NULL can't use the helper, and a NULL is indistinguishable from a real zero.

I'll split it. A new `Wert(string sql)` returns the raw object from the first cell, `DBNull` included. `Summe` keeps its signature and behaviour by calling `Wert` and applying the same DBNull-to-zero conversion, so existing callers need no change. I avoid adding a generic typed variant, since callers can cast as needed. An empty result still throws on `Rows[0]` as before. Tests should pin down that `Summe` still yields 0 for NULL and that `Wert` returns `DBNull` unchanged.